The three Analysis ribbon commands (Linear Static, Linear Static + Buckling, Non-Linear Static) have no end-to-end test coverage. Nothing checks that running one against a real frame model writes a results file next to the model with the expected contents and report links, or that the Analysis Results commands become available afterwards. Nothing checks the failure path either: when the server refuses the model, the user should see the analysis error form with a clear message, the command should report failure, and no results file should be left behind. Both paths need tests so regressions are caught.

The test class already drives forms through a started host, with small helpers such as Table to reach grid data. There is no helper yet that opens a real structural model. Each analysis test needs a host with a document open, settings for a user, and a frame model that can change without touching the shipped data. I plan a private helper that starts the host and sets RevitApp.box_settings with the username passed in. It saves a blank document to get a working folder, copies frame_metric.rvt from the Data folder under TestHost.BinFolder into that folder, and opens the copy. Passing the username in lets the success and refusal cases share the same setup.

The success case is the same for all three buttons, so one Theory with an InlineData per button path is better than three near-identical Facts. After host.Click returns Result.Succeeded, I read the results with AnalysisResultsFile.Read on the document's path. The frame should have 3 members and a non-empty meshed_plates entry. The results should include a load case named LC1. The report's download_link should end in ".pdf", and its view_link should end with "/view/" plus SessionContext.lastSessionId, which ties the link to the session that ran the analysis. Last, the "Analysis Results/Tabular" ribbon entry should be enabled, which shows the command updates ribbon state and does not only write the file.

For refusal, I start with an empty username so the request is refused. The error form probably shows its message in LinkLabel controls, so I wrap the click in a DialogCloser that collects those texts and closes the form, which keeps the test from hanging on a modal dialog. The click should return Result.Failed. Exactly one message should be collected, starting with "Authentication failed". No file should exist at AnalysisResultsFile.GetPath for the model, because a partial file would make later result commands act on stale or empty data.

The new tests need System.Collections.Generic for the message list and Autodesk.Revit.UI for Result. No product code needs to change.